When I select a keyword (word) node in the document tree of the document control, the grid shows no documents, or the wrong ones, even though matching documents exist. The grid's row filter and the filter box's manual filter compare objekttyp against the text of a tree node that is not the object type node, so nothing matches. Selecting a keyword should list exactly the documents of that object type, property, category and word, and report the right count.

In the keyword-node branch of the tree selection handler, the code builds the same filter string twice: once for myView.RowFilter on the DataTable behind dgDokumente and once for tbFilter.ManualFilter. It takes wirtschaftskoerper from the grandparent's Tag row, category from the parent's Tag row, word and categoryid from myDirRow, and objekttyp from myNode.Parent.Parent.Parent.Text. The comment claims the great-grandparent is the object type, but the object type node sits one level higher, four levels above the keyword. So objekttyp is compared against the wrong caption, which probably never equals a real objekttyp value, and the filter comes back empty. lbAnzahl then reports that wrong count, and m_RowfilterTree keeps the broken filter.

The fix is to go up four parents for the text in both filter strings and to correct the comment. I'm leaving the other parts alone: the Tag lookups at parent and grandparent already line up with the levels their comment describes. I considered finding the object type node by walking up until some marker turns up, but the tree has a fixed depth here, and the neighbouring branches also count levels, so fixed counting stays consistent. Both strings must change together, or the grid and the manual filter box would disagree.

A test should build the tree from a couple of documents with different object types, select a keyword node, and assert that the grid shows only the documents of that object type and word and that lbAnzahl shows their count.